In the sensor pressure-distance calculation, the local variable holding the gap between the high reading and MaxPixelValue is named `distanceFromRightEndLow`. The trailing "Low" is misleading, because the value comes from `high`, not `low`. Give it a name that matches what it holds so the centering math and log line read correctly. Behaviour and log output must stay the same.

The method treats `low` as the distance from the left origin and `MaxPixelValue - high` as the distance from the right end. It halves their difference to get `inexactDistanceFromCenter`, logs both distances, and returns the result. The right-end variable carries a "Low" suffix even though it comes from `high`. That makes the expression look like it mixes the two bounds, and the log line reading "H {…Low}" looks contradictory. I'll rename it to `distanceFromRightEnd` so it pairs with `distanceLeftOrigin`.

This is purely a rename of a local, used in three places: the declaration, the center computation and the log interpolation. All three change together, and nothing outside the method can refer to it. The arithmetic, the `/ 2` integer or numeric division, and the log text are unchanged, so no test should see any difference. A test could still pin down the returned distance and the logged "L … H …, Distance: …" string for a known low/high pair.